Each time the goon grid is refilled, every existing monster card is destroyed and a new one is instantiated, even when the count has not changed. This causes needless churn and discards cards that could just be updated. When the grid is refilled, the existing cards should be kept and reused. Only the difference in count should be added or removed. The cards must still show the given monsters in order and hand the right monster to the tap callback.

Right now MSGoonGrid.Init deactivates and destroys every card in `cards`, clears the list, and then instantiates a fresh card from cardPrefab for each monster. It calls Init on each new card and sets its onTap. That is a full rebuild on every call, even when the number of monsters is unchanged. I will reconcile the count instead. While there are more cards than monsters, I take the last card, deactivate it, destroy it and remove it from the list. Removing from the tail keeps indices stable and leaves the earlier cards in place. While there are fewer cards than monsters, I instantiate and activate new ones. After that, a single pass over all cards calls Init with monsters[i] and reassigns onTap. This matters because reused cards may have been set up for a different monster or callback. Deactivating before Destroy still matters, because Destroy is deferred and grid.Reposition would otherwise still lay out the dying card.

The edge cases are an empty monster list, which removes every card, and a first call with no cards, which instantiates them all. A test should check the following. Calling Init twice with the same count keeps the same card instances. Shrinking the list leaves exactly monsters.Count active cards. Tapping card i hands monsters[i] to the latest onTap. I still need to look at whether MSGoonCard.Init fully resets state left over from a previous monster.